The printed SP/SADT and Resumo de Internação 2.02.03 guides show the contratado executante from the guide's own stored fields. The lote sends the logged-in prestador instead, so print and lote can disagree. The print should show the prestador as the lote does.

Today the report field maps bind the contratado executante boxes straight to the guide DTO's fields: sNumeroDocumento, sNomeContratado, sLogradouro, sMunicipio, sUF, sCEP and sCodigoCNES. Those are boxes 29–36 on the SP/SADT and 13–21 on the Resumo de Internação. The lote takes the contratado from the logged-in prestador, so the printed guide can name a different contratado than the one actually sent. I'll rebind those boxes to the PrestadorLogado.* paths so the print reads the same source as the lote. I'll leave the profissional executante fields (37 onward) and everything else on the DTO alone. The PrestadorLogado member on the DTOs still needs a look to make sure it is populated when the reports are built.

The tests need to pin this down. In the SP/SADT recording test, after the guide is saved, I'll build RGuiaSPSADT_TISS_2_02_03 from gravada[0] with a throwaway Form, join its document lines and assert that they contain "PRT " + sessao.Marca, which is the session's prestador name. The Resumo/OPM print test already has the rendered text, so there I'll add the same assertion next to the OPM total check.